The data pager control no longer builds. It builds its tooltips (page box, first/previous/next/last buttons, row counter) and its row-count label from a localized text item. It reaches that type under the `Pellarex.EstroAF.Core` namespace, but the type now lives in `Pellarex.EstroAF`. The pager should build against the current framework types again. It must keep showing the same Italian texts, and the same singular or plural row label, so that paged lists in the WPF layer keep working and stay translated.

The pager's setup code assigns tooltips to `mPartPage`, `mPartBtnFirst`, `mPartBtnPrevious`, `mPartBtnNext`, `mPartBtnLast` and `mPartRowCount`. Each tooltip is the `.Text` of a text item built from an Italian key and `-1`. When the record count is refreshed, it sets `mPartRowLabel.Text` to "{0} righe" when `PagedData.Records` is above 1, and to "{0} riga" otherwise. Every one of these calls names the type as `Pellarex.EstroAF.Core.TextItem`. The text item type is now `Pellarex.EstroAF.TextItem`, so these references no longer resolve. The rest of the WPF layer is being brought in line with the current framework API at the same time, for example the `UserMessageButton.OKCancel` and `UserMessageResult.OK` names elsewhere.

The smallest fix is to point each fully qualified reference at `Pellarex.EstroAF.TextItem`. I could add a using directive and write `TextItem` bare instead. This file sits in `Pellarex.EstroAF.WPF.Core`, though, and a short name there could bind to something in an enclosing or imported namespace. Keeping the full qualification follows the file's existing style and leaves no room for that ambiguity. It also keeps the edit to a rename.

Behaviour must not move. The keys, the `-1` argument and the format argument `Records.ToString()` stay exactly as they are. The threshold stays `Records > 1` for the plural, so both 0 and 1 still get "{0} riga". The event wiring around the tooltips is untouched: `PreviewMouseLeftButtonUp` and the hand cursor on `mPartRowCount`, and `LostFocus` and `PreviewKeyDown` on the page box. I still need to check that `Pellarex.EstroAF.TextItem` offers both a (string, int) and a (string, int, string) constructor and exposes `Text`. I also need to search the rest of the WPF project for other `Pellarex.EstroAF.Core.TextItem` references, since this file is probably not the only one.

A test should build the pager with a paged source and check that each tooltip equals the text item's resolved text for its key. It should also check the row label for 0, 1 and 2 records: singular for the first two, plural for the third.